The shop test keeps its own copy of Unity log capture: it subscribes to `Application.logMessageReceived`, stores every line in a private list, and has its own lookup helper. The shared `Logs` wait helper is already used elsewhere in the same test. The "payment never succeeded" check also runs only at the very end, after the shop has closed, so it says little about the QR-code step. I want the test to use one log mechanism and to check that no pay success is reported right after a QR-code order starts.

Right now the constructor hooks `OnLog` onto `Application.logMessageReceived` and `Dispose` unhooks it. `OnLog` appends lines to a locked `log` list, and `Logged` scans that list for a substring. Its only caller is the final `Assert.False(Logged("SendPaySucceed"))`, which runs after the shop is closed. Meanwhile the test already calls `Logs("Alipay.Wxpay", 5f)`, probably from `ServerTest`. So two separate log captures exist side by side, and the negative assertion sits far from the action it is meant to guard.

I will delete the private capture: the `log` field, `OnLog`, `Logged`, and the subscribe and unsubscribe calls. The `SendPaySucceed` check moves to right after `TapLink("扫码支付")`, as `Assert.False(Logs("SendPaySucceed", 2f))`. That gives the client two seconds to wrongly announce success while the server still answers `"data":false`, before the polling assertions run. I still need to confirm that `Logs` returns false after its timeout instead of throwing, and that it sees lines logged after the call. Otherwise the negative check would pass for the wrong reason.

The trade-off is that the check no longer covers the later cancel and close steps. A success logged there would now slip through, but the QR-polling window is the part the check is meant to guard. The `UnityEngine.UI` and `GameFramework.GameStructure` imports look unneeded, but I must make sure `SingleFramework` still resolves without the latter before dropping it. The console redirection into `serverLog` stays as it is, because `Requests` and the `"data":false` check depend on it.